When the books have no stock ledger, the Trading Account report still has to list the sales and purchases and work out the gross profit. A small school that buys and sells books without tracking stock should see the expenses and a correct Gross Profit line. Add a test that pins this case down.

The test suite already builds ledgers, groups and vouchers through helpers such as Ledger, Group and Voucher. It opens reports with Open and Apply, and catches message boxes with EmployeeTests.Answer("OK"). The case not yet covered is a Trading Account where no ledger is a stock ledger. The report probably warns about the missing stock, hence the "OK" answer. It could then drop the rows or skip the gross profit figure. I do not know yet whether TradingAccount handles this properly. I need to run the test to find out, and if it fails I have to look into the report itself.

The scenario uses capital and cash of 10000, a payment of 800 into a Purchases group, and a receipt of 1200 into a Sales group. The test should pin the first three body rows after the header. The first row has an empty Opening Balance side with Sales at 1200. The second has Purchases at 800 with an empty right side. The third is "Gross Profit : 400.00" on the debit side. The dept suffix has to appear on both the group names.